On Mono, printed text comes out dropped, shifted or clipped. Each print form carries its own workaround, and the test print has none. Mono's print preview button also sends nothing to the printer. Every printout should come out right on Mono and stay unchanged on Windows.

Today DrawPrintPage checks Type.GetType("Mono.Runtime"). When it is set, it calls itself again through PrintSupport.PrintAsPicture on bitmap graphics, using the _onMonoBitmap field to stop the recursion. The other forms test GridColumnStore.OnMono inline in their PrintPage handlers instead. This check ignores whether a preview controller is drawing, so Mono previews become pictures too. I want a single place that decides. A PicturePrintDocument that overrides OnPrintPage draws through a picture only on Mono and only when PrintController.IsPreview is false. It copies HasMorePages and Cancel back from the bitmap page's args. With that, this method just draws, and both the guard and the field can go.

The statement form's document probably has to be created as a PicturePrintDocument, and I still need to check where that happens. Otherwise Mono output loses the workaround altogether. Thermal output is always one page, so it gains nothing from the copied flags, but a multi-page A4 run depends on HasMorePages passing through. A test should confirm that Windows and preview drawing go straight to e.Graphics, and that a real Mono print draws exactly one picture per page with the page flags kept.